The store-creation test does not cover two behaviours. One is how default store creation reacts when the folder path rule names a field the project leaves empty, such as a missing company name. The other is reading a loose file into a document without adding it to the store. Both should be pinned so regressions surface.

The test currently creates a default store, checks that the "Docs" folder exists, finds the project root folder, and then adds "plan.txt" to the store through AddDocument. It never checks how CreateDefaultStore behaves when the folder path rule refers to a field the project lacks. It also never checks Document.FromFile on its own. I am extending the existing test rather than starting a new one, because the options object, the source directory and the project are already set up there.

I set the rule to "<COMPANY_NAME>" and expect a fresh project named "No client" to report StoreCreateResults.MissingFields. Then I restore the rule to "<PROJECT_NAME>" so the AddDocument calls later in the test are unaffected. Next I read plan.txt with Document.FromFile and assert the file name and a size of 8, which assumes the fixture content written earlier is 8 bytes. I should confirm that in the setup.